When I delete a reservation, the confirmation question names the wrong table: it shows the value of some other column instead of the booking's table number. I need the question to name the right table so I can confirm I'm deleting the booking I meant.

When a booking is selected for deletion, LaMesa is read by position from the selected row as Cells(1), and Id from Cells(0). The comment beside the Id read already warns that column 0 is the ID only because of the column order in llenaGrid's SELECT. In that order the table number sits at index 3, not 1, so LaMesa picks up a different field. That wrong value then probably reaches the "Desea eliminar la reservación … de la mesa …?" question the user answers. The fix is to read Cells(3).

I could look the cell up by column name instead, which would survive a change to the query. For now I keep the positional read so it matches the Id line next to it, and the existing comment already flags the dependency on the SELECT. If llenaGrid's column order ever changes, both reads need checking again.

A test should create two bookings on the same table, select one and capture the question text. It should assert the exact wording "Desea eliminar la reservación <id> de la mesa 9120?" and check that only the other booking remains. To capture the question, the test harness needs a way to record a question's text.